Item pickups and the shop exit trigger their sounds through bare numeric cue indices: 28 for keys, 22 for bombs, 23 for drones, 27 for health, 24, 26 and 25 for the three gold sizes, and 21 for entering the shop. The same pattern appears in other gameplay code. From the number alone nobody can tell which sound plays, and a mix-up or a reordered cue list would go unnoticed. I want every sound call here to name its effect, so the code is readable and easy to check, while each pickup and the shop still play exactly the sound they play today.

Today the item pickup handling switches on ItemType. Each branch that succeeds calls game.audio.PlayCuePos with a literal index and the item's position. The key, bomb, drone and health branches do this only when AddKey, AddBomb, AddDrone or AddHealth returns true. The bomb branch also calls PlayCuePitchedVolume on the same index 22 with -0.6f and 0.8f. The three gold branches always play. The shop exit calls PlayCue(21) with no position. The numbers carry no meaning on their own, and the same problem shows up in the blocker and enemy code.

The fix is to name each sound. A SoundEffect enum is a good fit. Its members need values that match the current cue indices, so pickup_key is 28, pickup_bomb 22, pickup_drone 23, pickup_item 27, pickup_gold 24, pickup_gold_med 26 and pickup_gold_large 25. PlayCuePos and PlayCuePitchedVolume take an int, so each call site casts with (int), the same way the file already does with (int)AchieveType. Changing the audio methods to take the enum would touch every caller at once, so for now I keep the int signatures.

The shop cue is different. It is the menu select sound, and the UI probably has its own constant for it, so I use AudioCues.MENU_SELECT. I need to check that it is 21 and is typed so PlayCue accepts it without a cast. Health maps to pickup_item, not a health-specific name. I have to watch the order carefully: gold medium is 26 and gold large is 25, and swapping those two names would be an easy mistake. The bomb's pitched second call must use the same member as its positional call. None of the control flow moves. The Add* guards, the Destroy calls, the flash fields and the exit and shop logic all stay as they are.

Other files get the same treatment, including door_open for 1, breakable_die for 0, trigger_trap for 41, and the enemy cues. All of them need to line up with the one enum. A test should pin each SoundEffect member to its old integer, AudioCues.MENU_SELECT to 21, and check that the members have no duplicate values. That way the cue each pickup plays is provably the same as before.